The generic determinant routine returns wrong results for 2×2 and 3×3 matrices. It hands those sizes to unrelated weight and value helpers instead of computing a determinant. Determinants of sizes 2 and 3 should be correct, and callers need a simple way to read a dense matrix's extent (its row count).

The dispatcher branches on the size b. For b == 1 it takes a.MIN_RADIUS(0, 0), whose name is unclear; I leave that branch as it is. For b == 2 it calls MIN_WEIGHT(a) and for b == 3 it calls MIN_VALUE(a). Neither name suggests a determinant, even though Determinant2x2<T> sits right beside this code and computes a(0,0)*a(1,1) - a(1,0)*a(0,1). The fix is to route b == 2 to Determinant2x2<T> and b == 3 to Determinant3x3<T>. That is better than patching the two unrelated helpers, which probably serve other callers. Any size outside 1 to 3 still falls through and returns c unchanged.

I also want a small helper that returns a dense2D's rows() as its extent, probably so callers can pass the size without reaching into the storage. A test should check the 2×2 and 3×3 results against hand-computed determinants, including a singular matrix that gives zero and one with a negative determinant.